Two problems in the savings item list's context menu. If Reprint, Renew or Withdraw is chosen when the menu was not opened over a real row, such as over a header or before any cell was right-clicked, the form fails instead of ignoring the click. Renew also accepts a matured contract that has already been withdrawn, so a closed contract can be rolled over again. The menu actions should do nothing when there is no row under the cursor. Renewing a withdrawn contract should be refused with a clear message, the same way immature contracts already are.

Each of `tsiRePrint_Click`, `tsiRenew_Click` and `tsiWithdraw_Click` indexes `dgvItems.Rows[mouseLocation.RowIndex]` right away. `mouseLocation` is set from the last mouse event on the grid, and it can be missing, or it can point at row -1 when the click lands on a column header. Either way the handler throws before it does anything useful. I plan to return early in all three handlers when `mouseLocation` is null or its `RowIndex` is below zero. A silent no-op fits better than a message here, because the user never really picked a row. Whether a null comparison means anything for this field depends on its declared type, so I still need to check that. The `RowIndex < 0` part is the condition that really matters for header clicks.

For Renew, the SJ branch already reads `renewed`, `matured`, `reference`, `deposit` and the due date from the row. It then checks, in order, the leading condition, maturity, and `renewStatus == "False"`. Nothing looks at whether the contract was withdrawn. I will read the `withdrawn` cell next to `renewed`, inside the same SJ block. I will then add a branch that sets the notification "Contract is already withdrawn." when that value is "True". This branch goes after the not-mature check, so an immature contract still gets the maturity message first. It also goes before the renewed check, so a withdrawn contract never reaches the path that goes on to renew. I keep `withdrawStatus` null outside SJ rows, the same as `renewStatus`, so non-SJ rows behave as they did before. The new read calls `Value.ToString()` like its neighbours, so it depends on the grid always filling in the `withdrawn` column.

Tests should cover four things. A matured SJ row with withdrawn set to True must produce the withdrawn notification and must not renew. A row that is both immature and withdrawn must still show the maturity message. A header or empty-area right-click followed by any of the three menu items must do nothing and throw nothing. Reprint and Withdraw on valid rows must behave exactly as they do now.